The high-risk-medication numerator's first rule counts a patient who has two orders of different drugs from the single-concept high-risk list. The rule should count two orders of the same drug, so patients with distinct single drugs stop being wrongly counted.

Today `Numerator1` looks for an order `mo` that starts during the period and carries a code from the single-concept high-risk value set. It then needs a second order `med` whose `ActivityCode.Code` differs from `mo`'s, with `mo` starting after `med` ends. So the rule finds two different drugs, which contradicts its intent of repeat orders of one drug. The comment says "different code" too, so the comment and the condition share the same mistake. The fix is to change the comparison from `!=` to `==` and correct the comment. The temporal check and the value-set filter stay as they are.

The `Numerator` override that calls `CMS156NumeratorLogic` is also changing. It will count rule 1 outright rather than only when rule 2 fails. Because of that, a wrong rule 1 now matters more. A test should pin this down. Two same-code orders where the first starts at least a day after the second ends should count. Two different-code orders under the same timing should not. Another test should check that a single order never pairs with itself, which the temporal check should already prevent.